The views test for job 4 stops after the marines' move, so nothing checks how the views play the genestealers' turn over time. Extend it: after the move, end the turn, confirm the prompt, wait, and check that the turn change, the poses and the turn change back are each played by their view, in order.

The check on the move itself is also fragile. It expects the move in the list of events played, but a move the unit has no walk animation for can finish inside one frame and never appear there. It should rely on the confirmation sound instead.

The loss test should stop tying itself to which faction's name appears in the "mission over" text.

Today Job4 plays a script and collects seven "show" snapshots. The last one, taken after three clicks on tile 23 and a three-second wait, asserts in order the user input, the SHMoveAction with MoveOKEvent, the tile, and then "events played: MoveOKEvent (MoveOKEventView, by ". That last part assumes the move lingers long enough to be recorded. If the unit has no animation for the walk, the view probably finishes in the same frame and the move never reaches the list, so the assertion depends on which assets the unit happens to have. What the move does reliably produce is its confirmation, which the sounds line shows as "MovementSelect". So the move check becomes the input, the action, the tile, then "sounds: " followed by "MovementSelect". I keep a comment explaining why the events list is not checked here.

The bigger gap is that the test never reaches the other side's turn, where events arrive on the clock instead of from clicks. I extend the script with "key T" to end the turn, "click YesButton" to confirm, "wait 60" to let the AI turn play out, and one more "show". That brings the expected count of shows to eight.

On the new snapshot I want the turn to have come back: "turn 4, Faction1 to play" and "input: UserInput". After that the events list must contain, in order, a NextTurnEvent played by NextTurnEventView, a PoseUnitEvent played by PoseUnitEventView, and a second NextTurnEvent played by its view. I match only the view name prefixes and not the unit names or details after them, so the check holds whichever genestealer poses. Sixty seconds is a generous wait. The exact turn number comes from the mission's starting turn and probably needs checking against the run.

In the loss test, the branch that handles the marines being wiped out currently requires "mission over: Faction2 won, combat Finished". The winner's wording is not what that test is about, so I split it into "mission over: " and "combat Finished", still in order after "Finished" and "input: Interrupted". The other branch, "turn 6, Faction1 to play", stays as it is.